The test rig that builds the start's first room with the player is called RoomRig. The name says less than it should: the rig exists to set up and find the player (PlatformerCharacter2D, its body, session, UI root) for player-level tests. The class, its Build factory and every test that uses it should carry a name that says it is the player's rig. Test behaviour should not change.

Right now PlayerTests, PowerTests and LanguageTests each get their setup through RoomRig.Build, and PlayerTests also passes an Action<RoomRig> beforeStart through to it. The rig holds gameData, session, player, body, uiRoot, gm, spawn and a log. Its comment already describes it as "the player in the start's first room", so the class name no longer matches its job. I'm doing a plain rename to PlayerRig and not adding a separate wrapper or alias. Keeping two names for one rig would only invite drift.

The rename has to reach everywhere. That means the class declaration, the Build return type and its Action<PlayerRig> parameter, the local variable inside Build, the PlayerTests field and its Build helper, and the PowerTests field with its three call sites: Equip, PausePanel and APauseOverAPauseResumesAtNormalSpeed. The comment at the top of PowerTests that points at "RoomRig of PlayerTests" changes too, and so do both LanguageTests calls. Other test files may reference RoomRig as well, so I'll search the whole project. Nothing about behaviour changes. The existing tests passing unchanged is the check, and no new test is needed.